Starting a match from the game screen runs the point/cost check in a different mode from the one the individual training screen uses. This applies to league, tactical training, representation, night representation, friendly, legend and realtime matches. Players can therefore get different handling at the moment of paying a match's cost depending on where they start from. Every match type started here should use the same cost-check mode as individual training. Realtime rematches should still skip the check. The point is a single, predictable experience whenever points are spent to start something.

In `TheGame`, a `switch` on `matchType` chooses the cost category for each match type. `OfficialLeague`, `FriendlyMatch` and `RealtimeMatch` use `Match`. `TrainingMatch` uses `Training`. Both representation variants use `Cup`, and `LegendMission` uses `Legend`. Each case calls `CostProcess.StartProcess(type, gameCost)` and sends its begin-transaction message only when that call returns true. The new individual training screen calls `CostProcess.StartProcess(CostType.Training, training.training_point, true)`, so match starts and training starts go down different paths in the cost check.

I am not going to change the default inside `CostProcess`. The two-argument form probably has other callers that depend on its current behaviour, and flipping it for everyone would reach far beyond match starts. Passing `true` explicitly at each of the seven call sites in this switch keeps the change local, and it makes the intent visible where the cost is spent. I still need to confirm what that third parameter does. I also need to check that `StartProcess` actually accepts it, whether as an overload or an optional argument, so these calls compile and resolve to the intended path.

The realtime case has a wrinkle. `GameStateManager.IsRealtimeMatchRematch` is checked first with `||`, so a rematch never reaches `StartProcess`. I want to keep that short-circuit exactly as it is and add the flag only to the non-rematch branch. Each case's cost type and the message it sends stay as they are. The legend case has extra handling after `message.Send()`, and it should come through untouched. I should also look for other places that start matches outside this switch and decide whether they need the same treatment, because I would rather handle that now than leave one entry point inconsistent.

A test should confirm that every match type in this switch calls `StartProcess` with the right cost type, `gameCost` and the new flag. It should also confirm that the transaction message is sent only when the call returns true. A realtime rematch should skip the cost check entirely and still proceed. Checking a match start against an individual training start would confirm that both now follow the same cost-check mode.